Unit placement data for naval battles loads wrongly on machines whose system locale uses a decimal comma. Position and rotation numbers in the XML, such as "1.5", are read according to the current culture, so they get misread or throw. Config loading should give the same result on every locale.

This loader reads each entry's "pos" and "rot" elements as comma-separated strings. It splits them on ',' and runs each of the first three parts through float.Parse with no format provider. That means the thread's current culture decides what the decimal separator is. On a German or French locale, "12.5" is not read as twelve and a half: it is either misread or it fails, so the Vector3 position and the Quaternion.Euler rotation come out wrong or loading aborts. Because the fields are split on commas, the config files probably always use a dot as the decimal separator, so the parse should be culture-independent.

I'll pass CultureInfo.InvariantCulture to every float.Parse here. I won't switch to setting the thread culture globally, which would affect unrelated formatting. The same unqualified float.Parse pattern exists in the other parameter managers (AI action params, robot params, anti-warship probabilities), so those change together. Other loaders still need a look. Existing behaviour stays the same: entries with fewer than three values still throw, extra values are ignored, and int.Parse calls are left alone. A test should load a sample entry with fractional coordinates while CurrentCulture is set to a decimal-comma locale and assert the exact vector and rotation.